When the snake grows, or shortens by three on a field with value 76, the per-step tail history (sviRepovi) stops matching the per-step colour history (bojeRepova). Each step should leave exactly one stored tail snapshot, so anything that reads the history stays in sync.

In the growing branch, the code records a colour into bojeRepova but stores no tail snapshot. The moving branch probably stores one, so after any growth the two lists drift apart by one entry. The shortening paths are the reverse case. Both the `polje==76` branch and the nested condition above it call PomeriRep three times and then reduce trenutnaDuzina by 3. PomeriRep probably records a tail at the front of sviRepovi each time it runs, so one step leaves three extra entries.

To fix it, I insert a copy of `tail` at index 0 when growing. It has to be a new List, because `tail` is probably mutated later and a shared reference would change the stored snapshot. After the three PomeriRep calls I drop three entries from the front. I prefer this to threading a "don't record" flag through PomeriRep, which has other callers. Before relying on RemoveRange(0,3), I still need to check that PomeriRep really inserts at index 0 and always adds one entry per call. A test should check that after a growing step and after a shortening step, sviRepovi and bojeRepova grow by the same amount.